The method that builds a ProjectSetItem from a history entry wraps its property values in redundant parentheses, such as TaskProviderId=(this.TaskProviderId). This is noise that makes the initializer harder to read. It should be tidied up with no change in behaviour.

The method returns a new ProjectSetItem through an object initializer. It sets CurrentProjectPlaceholder to false and Singleton to true. TaskProviderId and Name are copied from this object, Id gets a fresh Guid string, and ProjectFiles gets one ProjectFileSet entry. Two of the assignments wrap simple member accesses in parentheses. That does nothing to the meaning and only makes a long line harder to scan. I want to drop the parentheses and leave every value, including the new Guid on each call, exactly as it is. Nearby serialization code has the same kind of clutter, where a variable is declared as null and then assigned on the next line. Tidying that in the same pass is reasonable.

I am not splitting the initializer across lines or changing the ProjectFiles block. The goal is purely cosmetic, and a wider reformat would make the change harder to review. No behaviour moves, so no new test is needed. Any existing test should still find a unique Id for each call and find TaskProviderId and Name copied through.